GamePeriodSettings goes stale. Once it has been read, setting GamePeriodSettingsJson again has no effect, so callers keep getting the old settings object. After the JSON string changes, the property should reflect the new JSON. This matters for entities that are loaded and then edited, or that are reused.

Right now GamePeriodSettingsJson is a plain auto-property. The GamePeriodSettings getter deserialises it lazily and caches the result in _gamePeriodSettings. The doc comment even says that later edits to the JSON string are not re-read. So any code that reads the settings and then assigns new JSON, such as a persistence layer hydrating the entity or an edit flow, keeps the stale object. The fix is to invalidate the cache at the one point where the JSON changes. I give the property a backing field, and its setter clears _gamePeriodSettings. I could have made the getter re-deserialise on every read, or compare against the JSON string it last parsed. Either would cost more or add state, and clearing on set is the smallest change.

Blank or whitespace JSON still gives null and still caches nothing. Setting the same string again just forces one re-parse, which is harmless. I also update the doc comment. I should check whether GamePeriodSettings has a setter that writes the JSON back. If it does, that setter now clears the cache it just relied on, which only costs a reparse. A test should read the settings, assign different JSON, and assert that the new values appear. It should also cover switching to blank JSON, which should give null.